Picking a team other than the first one for a stage does not work properly. When a player fills the second team on the team window, adds a helper from the friend list and starts the battle, the game does not reliably treat the chosen hero as a member of that team. The lookups that list a team's heroes can return the wrong heroes, or none. Choosing a hero into any team, with a friend's helper, should lead into a battle with exactly that hero plus the helper. This path needs an end-to-end test.

Party membership is stored per hero in `acParty`, and the intended reading seems to be one entry per team. A hero in team 2 has `acParty[1] == 1`, so position `nParty - 1` carries the flag. The two lookups in the data class, the one that builds a keyed dictionary of unique heroes and the one that builds a plain list, test membership with `acParty.Contains(nParty)`. That asks whether any slot holds the number of the team, not whether the slot for that team is set. For team 1 a flag value of 1 anywhere happens to match, so the first team looks fine. For team 2 the test is looking for a value of 2 that is never written, and a hero flagged for team 1 in a later slot could be counted in the wrong team.

I will read the slot directly with `ElementAtOrDefault(nParty - 1) != 0`. Indexing with `acParty[nParty - 1]` would throw when the array is shorter than the team number. The default of 0 treats that case as "not a member", which is the right answer. Any non-zero value counts as membership, so I do not depend on the exact flag value being 1. The dictionary version keeps its check that skips a second hero with the same `heroID`. Other callers that read `acParty` with `Contains` probably have the same flaw and still need a look.

The test should run the whole flow through the UI. I open the first chapter's stage and wait for the team window to list helpers. I switch to the second page and pick a hero from the selection panel. Then I wait until the player's hero carries the flag at index 1. Next I tap the helper slot, which is child 4 of the heroes grid, and pick the first helper from the friend list. The first team slot should show the picked hero's name, and only one slot should hold hero data.

After pressing start, the battle should hold two player units. `LastUseParty` should be 2, and `GetHerosByParty(2)` should return exactly the picked hero by unique ID. One battle unit should match the helper by both unique ID and `heroID`. That pins down the party index fix and the helper joining the battle.